The monthly drill-down screen of the profit report (MonthlyIncomeForm) is a near-copy of the fee summary screen (SummaryForm). It has its own copies of the grid, the toolbar, and the print, preview and Excel export code. The two screens differ only in their query, their 合计 row and their report title. Because of the duplication, every fix to printing or exporting has to be made twice. The monthly screen should reuse the summary screen's machinery and keep only what is specific to it. Its look and behaviour should stay as they are, including its title on printouts and Excel exports.

SummaryForm loads totals for the date range in hy_stau and appends a 合计 row in addhj. Getstu builds the print structure (stu, lastbt, clumwithlist), and the Excel export then calls ExcelExporter with a title built inline from hy_stau.Ksrq, hy_stau.Jsrq and "费用汇总". MonthlyIncomeForm repeats all of this: the fields, the designer controls, the toolbar handlers and the Dispose code. Only the procedure it runs, the way it sums its 合计 row and its title (bt, taken from mcbt) are its own.

I plan to have MonthlyIncomeForm derive from SummaryForm. A shared helper class would also work, but it still leaves two forms with duplicated designer code. To allow the inheritance, SummaryForm has to open up some members. tab, stu, lastbt, clumwithlist and grid1 become protected. toolStripButton3 also becomes protected so the subclass can change its text to "Excel". addhj and Getstu become virtual. The monthly form then overrides addhj to sum the decimal columns. It overrides Getstu to call the base, set stu.bt to its own title, and rebuild clumwithlist with each visible column at its grid width plus 20.

One catch is the export path. It currently passes a locally built title string to ExcelExporter, and that would export the monthly form under the fee-summary heading. I will have it pass stu.bt after Getstu runs, so the override's title reaches both the printout and the Excel file. I still need to check that the base Getstu sets stu.bt to the same 至/费用汇总 text it used before, or the summary screen's export title changes. Other small details belong in the subclass constructor: the wider client size (609 against 309, scaled by the form's font), the Name and the Text. The subclass no longer needs its Load handler, so I should confirm the base Load positions the form from hy_stau.W and hy_stau.H the way the removed handler did.

Tests should check that the summary screen's export title is unchanged. They should check that the monthly export carries the month's title. They should check that the monthly 合计 row sums the decimal columns, and that clumwithlist matches the visible columns in order after the override rebuilds it.